Tidy up the Avalonia windows so the code says what it means. The version history window's dismiss button is held in a variable named as if it selected something, although it only closes the window. Several windows also hard-code magic numbers that should come from shared settings instead of being repeated.

In VersionHistoryWindow the button labelled "Close" is stored in a local called select. It gets the "accent" class, its Click handler calls Close(), and it is docked to the right in the buttons DockPanel next to showOnStartup. The name probably comes from a copied selection-dialog pattern, and it misleads anyone reading the layout code. I'm renaming the local to close. This is purely cosmetic: every use of it changes together, and the content, MinWidth, alignment, class, handler and dock position all stay the same. The lambda calls the window's Close() method, not the local, so the name clash causes no ambiguity.

This goes along with a wider cleanup that swaps literals in other windows for named WorkbenchSettings values: the saved patch limit, the preview modes, and the first allowed studio set. The other windows need their own checks. No behaviour test is needed here. A build and a glance at the dialog confirm the button still closes the window.